When a course picture is closed, its decoded copy is not removed. The image loaded from that copy still holds the file open, so the cleanup cannot delete it. Picture paths from the data folder also use backslashes, which only Windows reads as separators. Closing a picture should leave no decoded copy, and the picture should open on other platforms as well.

Right now openPic loads the picture with Image.FromFile, and that keeps the file open for as long as the image exists. When the form closes, CoursePicPlayForm_FormClosed calls FileUtils.removeDecodeFile(filename, extName) while picbView.Image still holds that handle. So the wipe probably fails and the decoded copy stays on disk. The fix is to dispose picbView.Image before removeDecodeFile. I prefer this to loading through a memory stream or a cloned bitmap, because it keeps openPic as it is and only changes the order of the cleanup. The path handed to openPic comes from the data folder with Windows separators, so I replace '\\' with Path.DirectorySeparatorChar before loading. On Windows that replacement does nothing.

A test should open a stored png through FileUtils.playFile and check the image width. It should then close the form and assert that the copy no longer exists. It should also check that reading Width on the disposed image throws ArgumentException.